When a rewarded video fails, for example because the ad cannot load, the game still hands out the reward. In the extra-swords popup, a failed video sets the swords to three and refreshes the stage as if the video had been watched. In the skip popup, a failed video still moves the player on to the next level. A video that does not complete should grant nothing. The popup should stay open, the sword count should not change, and no level should be skipped. A video that completes should keep working as it does now.

Both rewarded-video buttons send "ShowRewardBasedVideo" to the Admob SDK with an Action<bool> callback, and neither callback reads bSuc. The extra-swords callback always calls SetSwordCount(3,false) and RefreshStage. The skip callback always calls uiCtrl.NextLevel(). The SDK probably invokes the callback with false when the video fails to load, and a failed video then pays out exactly like a finished one.

The fix is to guard each reward with bSuc. For the extra-swords popup I also want a successful video to close the popup, with the sword grant and stage refresh done inside Close's completion callback, so the reward lands as the popup goes away. On failure that popup simply stays open and the player can retry or pick another option. For the skip popup, failure now does nothing. The game stays paused on the skip screen rather than advancing. I am not adding any error feedback here. Whether the skip popup should also close on success, or whether NextLevel already handles that, still needs a look, and I am leaving that path as it is.

The test should drive the real buttons and then simulate a failure by calling the Admob handler HandleRewardBasedVideoFailedToLoad, which probably fires the pending callback with false. First, from a level with one sword, open ShowExtraSwordBuyPopup through reflection and press the video button in a failing case. The count should stay at 1 and "@Popup_AddHp" should still be on screen. Then press the button again without a failure and expect three swords and the popup gone. Finally, open the skip popup from pause and fail the video. "@Popup_Skip" should remain on screen and the game should still be paused. The test file needs a `using Host;` for the SDK types.